In the roguelike mode, the shop screen, the collection screen and the setup screen all use plain text labels for their tabs, such as ITEMS, ROUTE, LEVELS and STARTING UNITS. The route timeline and the item glyphs are drawn without pictures from the game itself. The tabs and the route should instead take their icons from the game's own units and factions, so the mode fits in with the base game. While assembling these icons, the mode must log no warnings about missing or incomplete art.

Today each tab is a labelled text button, and the shop tests click them by caption ("click ITEMS", "click ROUTE"). The shop's faction list also runs straight from the Cheerleader entry into Faction_FACTION_DEPUTIES. Once the tabs become icon buttons there is no caption left to click, so I'll give each one a stable object name: Tab_items, Tab_route, Tab_levels, Tab_starting_units, Tab_starting_items. The tests then target those names. That is steadier than matching localized caption text. Adding the icon layout probably adds one more element ahead of the listed entries, and in the shop it looks like a FactionColumn container sits before the faction entries. That is why the collection test's indices move up by one, for example [5] becomes [6], and why the shop regex needs a FactionColumn line between Cheerleader and the Deputies faction. The other screens need the same renames.

Building these icons from real units and factions means looking up game assets. Some units may lack a full cast, and some items may have no usable glyph. I plan to log a warning in those cases, with wording starting "Timeline cast incomplete" and "Item glyph". The end of the shop test should assert that game.Output contains neither warning, so the icons we depend on are actually found. After going back, the deck screen should no longer contain Tab_route, where it used to check for ROUTE.